The bench's probit framework file no longer builds. The shared Probit definitions are now reached differently than before, and the triggered-stream lookup that fetches an earlier event expects a different kind of argument. Both the SetDeviceDataValue and SetGearDataValue result paths are affected. The file needs to compile against the updated API again. Set-call results must still take their values from the matching call event stored just before them, with no change in behaviour.

This file imports ProbitAPI.Global.Defines as a namespace. The definitions now sit inside a static partial class called Defines in the ProbitAPI.Global namespace, so the file has to import it with a static using. It also imports ProbitConstants.Values, which this file probably no longer needs; I'll drop it and let the compiler confirm. In the SetDeviceDataValue and SetGearDataValue branches, the code declares a cTimeElement without assigning it. It then passes it as out to m_triggeredstream.GetElementByTimeIndex at l_global_index - 1. That lookup now takes the element by ref, and a ref argument must be definitely assigned, so the declarations need an initial value.

I could initialise to null, which would satisfy the compiler. But with ref, the lookup may fill in the object it receives rather than replace it, and null could then fail inside the call. A fresh new cTimeElement() avoids that. If the lookup fails, the empty element is simply ignored because the branch is skipped. The APIName comparison and the application of values keep the same logic. I'll also check the other callers of GetElementByTimeIndex. A test should cover a set-call result that follows its matching call event and gets its values applied. It should also cover a result whose preceding event is a different call, or missing at the start of the stream, where nothing is applied.